The reception's bank list returns each bank the center shows in reception, but it does not return the card terminals attached to that account. The reception screen needs to know which POS device (IP, port, terminal id, type) to send a card payment to. Each listed bank should carry its terminals. The existing test should check that the shown bank comes back with its terminal.

Today GetReceptionBankAsync on IReceptionBankService gives back ReceptionBankForResponse, which is only BankForResponse's own columns. The test seeds three banks in one office: one shown, one hidden, and one shown but owned by an assistant. It asserts that only "Shown" comes back. Nothing about the bank's PosDevices reaches the caller, so reception cannot pick a terminal. The device request also carries only BankId and Ip. It needs Port, TerminalId and DeviceType so a device can be stored completely. The response type gets a PosDevices list of GetPosDeviceResponse, so the query or map has to bring the bank's devices along.

I'll give the shown bank a Sep device with terminal "T1" and save it through the bank, so the device comes in with its parent. Then I'll assert on the name and on the single terminal's TerminalId together. The hidden and assistant banks keep no devices. That way the test still pins the filter (hidden and assistant-owned banks stay out) and also checks that exactly one device comes back with the right terminal. I'll probably also need to check whether the service's query has to load the devices explicitly.